The row handler for the infoboard friends list keeps the friend it displays in a private field named `est`. The name says nothing about what the field holds, so readers of `Init`, `Start` and the Tango click handlers must trace back to `Init` to learn that it is the friend. Please rename the field so its purpose is obvious. Every use inside the class should follow the rename, including the comment that mentions it. Rows, buttons, invites and event callbacks must behave exactly as they do now.

The class stores the `Friend` passed to `Init` in a private field called `est`. Every later step reads that field. `Init` greys out unconfirmed rows. `Start` picks either the Tango layout or the plain game layout. The event reply handler wraps the sender with it in a `FriendEvents`. `OnTangoMessageClick` and `OnTangoInviteClick` forward to it. The name is unclear, and nothing in the class explains it. The cost is readability: anyone reading `est.socialType == ESocialType.tango && World.UseTango && est.isMyFriend` must first work out what `est` is.

I'll rename the field to `friend`, matching the `_friend` parameter that `Init` already takes and the `Friend` type. Keeping `est` and adding a comment would leave the confusing name at every use. Other names such as `data` or `model` say less than `friend`. The field is private, so no other class can reference it by name. A plain rename stays inside this class and needs no accessor or other refactor.

Every reference has to move together, or the class won't compile. That means the assignment in `Init` and the `confirmedFriendship` check there, and all the reads in `Start`. In the Tango branch those are `socialAvatar`, `gameId`, `tangoSupportedPlatforms`, `socialName`, `gameName`, `race` and `level`. In the plain branch they are `confirmedFriendship`, `gameId`, `gameAvatar`, `gameName`, `race` and `level`. The remaining uses are the `FriendEvents` constructor call and both Tango click handlers with their null checks. The comment at the top of `Start` says `est` is dereferenced without a null check. It needs the new name, or it will point at a field that no longer exists.

I need to be careful that no local or parameter named `friend` exists in those methods, since it would shadow the field. The only related parameter in view is `_friend` in `Init`, and it has the underscore, so the assignment `friend = _friend` stays clear. I should still check the parts of the class not covered here, such as `ShowButtons`, `OnClickFriendMsg` and the handler that creates `fe`, for any local that might collide. Unity serialization isn't a concern because the field is private and carries no serialization attribute. Any saved prefab data is keyed to the public fields like `isConfirmed`, which keep their names.

Behaviour must stay identical, and the renamed lines keep every condition, comparison and string as it is. That includes the `>=` platform-count check, the `string.Empty` test on `gameId`, the label markup and the callback names "OnTangoInviteClick" and "OnTangoMessageClick". The `UIButtonMessage` components look these up by string. Only the field changes, so those strings must stay exactly as they are.

There is no new logic to test. The useful check is that the project compiles and that existing behaviour holds. A Tango friend with an empty `gameId` should still get a single invite that then disables the button. A confirmed game friend should still show name, race and level. An unconfirmed friend should still get the green frame, the add icon and `isConfirmed` set to false. The events callback should still receive a `FriendEvents` carrying the same friend object that was passed to `Init`.